The controls on MainWindow go by different names in different parts of the form's code. The same folder tree is called folderTree in one place and tvSourceFiles in another. The user name field is called credentialsTextBox. Other controls have names like txtBoxImportPath, and some names are unclear. This makes the wizard, login and reset logic hard to follow, and it is easy to wire the wrong control. I want each control to have one descriptive name used everywhere it is referenced. The form must behave exactly as it does now.

In this part of MainWindow, PopulateTree adds rootNode to the folder tree. It expands the first node and then that node's first child. The Exchange login check uses the user name field and the password field. When idx_cbFormatAs is 31, only the user name must be non-empty, and the C059 message is shown if it is blank. Otherwise both fields must be filled, or C058 is shown. The same user field supplies the NetworkCredential and the address passed to GetMailboxInfo. The problem is only naming: the tree and the user field appear under other names elsewhere in the partial class.

I am renaming the controls rather than adding wrapper properties or aliases. Aliases would leave two names for one control, and that inconsistency is the thing I want gone. Here the tree becomes folderTreeView and the user field becomes userTextBox. The other partial files need the matching renames: the step navigation, the OAuth login path, ResetUi, the context-menu handler and the account check. The designer declarations and any event wiring probably need them too, and I still need to check those. A missed reference fails to compile, so the build catches it. A reference that points to the wrong control still compiles, so ResetUi needs a careful read for any field that now resolves to the same control twice. The XML comment on PopulateTree names the tree, so it has to change with it.

No logic should change. The index-31 branch keeps its single-field requirement, and the other branches still require both fields. The same messages are shown, and the second Expand call still assumes rootNode has a child. Tests should confirm the form builds and that the tree still loads and expands. They should also cover login validation: a blank user with index 31 shows C059, and a blank password with any other index shows C058.